When something inside the screen-sharing step fails on the spread's UI thread, the error never reaches the method's own error handling. It can escape unhandled on the UI thread, and the share result may never arrive. A failed share should report back like any other failure. Each share also leaks a drawing pen, and shares repeat while sharing runs.

Today the capture work is posted with _targetSpr.Invoke(new Action(async () => ...)). That is an async void lambda. Invoke returns as soon as the lambda hits its first await, and the method then waits on tcs.Task. Anything thrown after that point, such as a socket failure or a capture error, is raised on the UI thread. It is not caught by the surrounding try, and tcs is probably never completed, so the caller can stall. Reworking the flow around the completion source would be heavier. Typing the delegate as Func<Task> is simpler: Invoke hands back the lambda's task, which I cast to Task and await, so a fault goes through the existing catch. I keep tcs for carrying the result out and update the comment to match.

While in that block, I see that the red frame's Pen is created inline and never disposed. The sharing timer calls this on every share, so I move the pen into a using next to the Graphics. A test should check that an exception thrown inside the lambda produces the method's failure path rather than an unhandled UI exception or a hang.